The Archon (执政官) AI script does not line up with the shared unit enums. Its idle "advance" check and its attack target filter use mode and collision-type names that do not match what other units use, and the aim-direction line mixes a 3D position with a 2D vector. The script should build, an Archon in advance mode with no target should walk forward, and it should be able to attack ground, hovering and flying units. This matters because the Archon has to behave like the other units.

Right now the Archon's no-target walking branch tests `Data.单位行动模式 == 单位属性_行动模式.进攻`. Both target filters accept `近战`, `漂浮` and `飞行` as collision types. The other AI scripts spell the "advance" mode in several different ways (自动, 自主, 主动, 进攻, 自由行动, 游荡), and the ones shown with a hold check compare against 坚守. I am moving every one of them to `前进`, so the Archon should use that too. Probably `进攻` and `近战` are not members of the enums at all. If they are not, this file does not compile. Even if it did, the Archon would never walk forward on its own, and it would never accept ground targets. The collision type for ground units is probably `地面`, while `近战` reads like an attack style, not a body type. I still need to check the enum definition to confirm that.

The aim line subtracts a `Vector2` from `Data.当前目标.transform.position`, which is a Vector3. Unity converts implicitly between the two in both directions, so this subtraction is ambiguous. I could widen the other operand to a Vector3, but `攻击方向` is used as a 2D direction. The simplest fix is to cast the target position to `Vector2`, which drops z before normalizing. The offset stays the same: one unit ahead along `Data.显示方向`, where the strike visual spawns.

Both target-filter sites have to change together, or the two checks will disagree. I should also search the project for other uses of the old mode and collision names. A test should pin down that a unit in `前进` with no target gets a move direction along `前进方向` and plays "walk". It should also check that the filter accepts `地面`, `漂浮` and `飞行`, and that the aim direction is normalized and ignores z.